The connection, login and history-download feedback in the correctora forms is written out again in each form. The UCV form has its own error, invalid-response, login, download-start/end/cancel and progress-bar handlers, plus its own date/time and generic variable editing. Other forms carry near-copies with slightly different wording. Fixes have to be made several times, and the forms already disagree on status text and on how they refresh. The UCV form should get this common behaviour from the shared form code, keep only what is specific to the UCV, and show the same behaviour as the other forms.

Today the UCV form's `crearHandlers` never calls the base. It subscribes directly to `ErrorConeccion` and `GrupoFuncionInvalido`, and it registers `despuesDeLogin` after function 1. It also defines `onLogin`, `onError`, `onGrupoFuncInvalido`, `sincronizado`, `onInicioDescarga`, `onFinalDescarga`, `onDescargaCancelada` and a thread-marshalling `mostrarProgreso`. The shared form above it has its own copies of most of these, with different messages. For example, it says "Error de comunicación con " plus the model name, where the UCV says "la correctora no responde". The CFI 103 and 117 forms wire the history-download events themselves.

The cause is that none of this lived in one place. I am moving the common handling into the shared form layer. There `crearHandlers` subscribes, through `ICorrectoraAuditable`, to the download start, finish and cancel events. The CFI forms then stop subscribing to those. The UCV form should call `base.crearHandlers()` first and drop the wiring and methods that are now inherited. If it kept subscribing to `ErrorConeccion` or the function-1 hook as well as the base, every error or login reply would run twice. It must still subscribe `OnPrimerLogin` itself, as the CFI forms do. I need to confirm the base does not also do that, or the configuration would download twice on first login. I also need to check that the UCV model meets whatever the base's `crearHandlers` casts to.

The UCV form still calls `sincronizado` from `escrito` and `mostrarProgreso` from its progress callback. It also needs `onLogin` for the first-login event. All of these must resolve to the inherited versions, so their signatures and protection levels have to match what the base now offers. I could keep the UCV versions as overrides. But they differ from the shared ones only in wording, and in the UCV's cancel/finish path calling `mostrarProgreso(1, 1)` plus `sincronizado`. Keeping them would preserve exactly the drift this work is meant to remove.

In `editandoVarible`, the UCV-specific cases are the toggle, the password and the current totalizados. The "Calendario / Fecha y hora" date and time branch duplicates general editing, so I am dropping it. The final fallback that builds a `UIEditor` moves to an inherited `editarVariable`. I still need to confirm that this helper routes date and time variables to `UIEditorFecha`, or that path quietly degrades to the plain editor. I am also dropping the trailing `syncGruposEnArbol` call, so I need to check that `recargarGrupoEnEditor` or the base keeps the tree in step after an edit.

The totalizado dialog appears twice, once in the per-variable edit and once in the group loop. I am extracting it into a private `editarTotalizado` helper. The helper shows `UIEditorTotalizado`, seeded with 0 when `Dato` is null, and writes `ValorModificado` back only when the change is accepted. It returns whether the change was accepted. The group loop keeps its semantics: it stops at the first cancelled dialog, keeps values already accepted, and asks to send only when at least one was accepted.

A test should pin down several things. One failed connection should produce one status update, not two. A login reply with byte 1 equal to 6 should report success, and any other value should report a wrong password. The download start, finish and cancel events should show and then hide the progress bar. Cancelling the second totalizado in a group should leave the first one changed and still prompt to send. Editing a date or time variable should still open the date editor and store the converted value.